The license log importer fails in a few related ways. Started with IMPORT, it does nothing and exits, so a one-off import is impossible and only SERVICE does any work. A check-in is paired with its checkout only when both fall in the same minute, so most real sessions never close. In SERVICE mode, an entry whose log is missing or ignored still gets its saved read position overwritten. A log line without a license count also takes the count from the line before it. IMPORT should process logs the way SERVICE does, and sessions, positions and counts should come out right.

Today the startup code compares argsDORRORIA(1) against IMPORT and SERVICE, but the IMPORT branch is empty. Only SERVICE calls DORRORIA. The comment there even says so. Routing IMPORT into DORRORIA("IMPORT") is the obvious fix. DORRORIA already branches on arg wherever SERVICE-only work is done, such as splitting LSTClicenses(i) and writing it back, so IMPORT should only need the shared path. I still need to check that nothing inside assumes SERVICE when arg is something else.

The position problem is in the per-entry loop. At the end of each entry, the SERVICE branch rebuilds LSTClicenses(i) from sDORRORIAPortServerS, sDORRORIAServer, sLSTCport, DORRORIAFullPath and aSplit(4), plus the read position fields. It does this whether or not a log was actually read. ds is probably declared outside the loop, so it can still hold the previous entry's data. I will clear ds at the top of each entry and write the entry back only when ds IsNot Nothing. A missing or ignored log then leaves its stored string untouched. Tracking a separate flag would also work, but ds already tells me whether a log was read.

The pairing compares CheckedOutDate.ToString with SnapShotDate.ToString. Both values are cut to whole minutes, so this only matches a check-in made in the same minute as the checkout. A check-in cannot come before its checkout, so the right test is CDate(CheckedOutDate) <= CDate(SnapShotDate), still after matching user, host and LicHandle. Comparing dates also avoids any dependence on the string format. One edge needs a look: if the same user, host and handle have more than one stored checkout, the looser test could pair a check-in with an older one. The loop order decides which one wins.

In the log reader, licenses is passed by reference into parseUserHostFeatureTexts. When the fourth word holds no "=number", it keeps whatever the caller set, which is the previous line's count. Setting licenses = 0 before each parse fixes this. The parser's comment should then say "the value the caller set".

A test should run the program in both modes against a log where alice checks out at 10:00:05 with licenses=2 and releases at 11:30, and bob has no count. It should check that each session closes with the right times, that bob shows 0 licenses, and that dave's checkout stays open. It should also check that an entry with no log file keeps its LSTClicenses string.